The click handler on the account book grid uses cryptic local names: `_gvow` for the grid row, `_gvc` for the cell, `gvdc` for the current column, and `sss` for the column header. `_gvow` looks like a typo, and `sss` says nothing about what it holds. Anyone reading the handler has to decode these names before they can follow which column ("挂账金额" or "结算金额") triggers which account window. I want the handler to read clearly with descriptive names, and its behaviour must stay exactly as it is.

The handler branches on `e.OriginalSource`. If the click came from a Hyperlink, it gets the parent HyperlinkButton and walks up to the GridViewRow. It takes the THAccountBook from the row's DataContext, selects the row, finds the enclosing GridViewCell and makes it current. If the click came from a RadButton, it selects the row and returns. After that it reads the grid's CurrentColumn and its Header. It compares the header against "挂账金额" and "结算金额" to decide which account query and AccountWindow to show.

Nothing is broken. The names `_gvow`, `_gvc`, `gvdc` and `sss` just hide what the code is doing. I'll rename them to `_row`, `_cell`, `column` and `header`. This is a local rename only, with no extraction or restructuring. The two `_row` declarations sit in separate branch blocks, so their scopes don't overlap and reusing the name is fine. I'm keeping the leading underscore on the row and cell locals to match the surrounding `_hl`, `_hButton` and `_rb` style. The column and header names stay plain, like the old `gvdc`/`sss`. I still need to check that `header` doesn't clash with a field or another local later in the method.

Every use of the old names has to change with them. That means `_row.DataContext`, `_row.IsSelected`, `_cell.IsCurrent`, `column.Header`, and both header comparisons. Missing one would stop the build. For testing, the build compiling is the main check. A quick manual check is also worth doing: clicking either amount column should still select the row and open the correct window.